When the transmittal type ID is looked up, the transaction code is read from the wrong dataset. The lookup against TRANSMITTAL_TYPE_MSTR can then fail or match the wrong type. It should use the TRANS_TYPE_CODE from the dataset this step actually works on, so the correct type ID is found.

Here the code builds a TRANS_CODE parameter for oDBmanager.GetFieldValue<Int32> on TRANSMITTAL_TYPE_MSTR and puts the resulting TRANS_TYPE_ID into intTransTypeID. The parameter value comes from oDsInput.Tables["INPUT_MAIN"].Rows[0]["TRANS_TYPE_CODE"]. The row this step works on is probably in oDbDsOut, which also has an INPUT_MAIN table. If oDsInput has no such table, has no rows, or holds a stale code, the call either throws or looks up the wrong type.

I'll take the value from oDbDsOut.Tables["INPUT_MAIN"] and leave the rest of the call alone: same operator, same data type, same target table and field. I still need to confirm that oDbDsOut is filled with INPUT_MAIN, with at least one row carrying TRANS_TYPE_CODE, before this point. If not, Rows[0] will fail here. A test should feed inputs where the two datasets hold different TRANS_TYPE_CODE values, and check that intTransTypeID matches the code taken from oDbDsOut.